When the setup engine adopts an existing IIS site that is bound only over https, everything afterwards treats it as plain http. The post-install address and the monitor's health probe use http, so the monitor cannot reach the site, and the adopted port may be taken from an https binding even when an http binding exists. Adopting a site that already lives under C:\Lanvonex can also wipe its files while "moving" them into place. Adopted https-only sites should be addressed and probed over https, http bindings should be preferred for the port, and in-place adoption must keep the files.

During adoption the engine builds a SetupConfig from the existing site. It takes the port from the first binding of the form scheme/IP:port:host that has a numeric second field, whatever order the bindings come in. It computes Https but uses it only for the completion log message. The new config has no PfxPath, and both Address and the monitor's TickWebAsync pick the scheme purely from PfxPath, so an adopted https-only site is always reported and probed as http://localhost:port. If the site has both kinds of binding and the https one comes first, the port is the https port, yet the probe still uses http.

I don't want to invent a PfxPath, because the certificate stays in IIS and nothing should point at a file that isn't there. A separate boolean on SetupConfig, serialized as iisHttps, says plainly that the site is bound only over https. I set it when some binding starts with https and none starts with "http/". The trailing slash matters, because "https" also starts with "http". For the port I sort the bindings so http ones come first, using OrderBy on the StartsWith("https") key. That is a stable sort, so order within each group is kept. With an http binding present, we probe that port over http. With only https bindings, the https port pairs with IisHttps. Address and the monitor both switch to https when PfxPath is set or IisHttps is true. The project's other scheme decisions probably need a look too.

MoveDirectory is a separate problem. When the adopted physical path is already the target folder, moving it by clearing the target first destroys the source. I compare full paths, with trailing separators trimmed and case ignored, and return early when they match, just as it already does for a missing source.

Tests should check four things. Bindings listed as https then http give the http port and IisHttps false. Https-only bindings give IisHttps true and an https Address. A site with no bindings still falls back to port 80 over http. MoveDirectory with the source equal to the target, including a case or trailing-slash difference, leaves the files in place.